Several methods in this web service name their Taobao gateway local `gk3`. The name says nothing about what the object is, and it does not match the clearer names used elsewhere in the EShop code. This happens in GetSellerCids, in UpdateItemsListQty, and in the on-sale listing download. Readers keep having to look back at the declaration to see what `gk3` holds. Please give the variable a descriptive name in each of these places. Behaviour must stay exactly the same.

Each of the three methods builds a TaobaoGateway through EShopUtils.CreateTaobaoGateway and makes one call on it. GetSellerCids calls GetSellerClass. UpdateItemsListQty calls UpdateItemsQty and then walks the resulting ArrayList. The download path, inside a using block with its own DbHelper, calls DownLoadPtypeList with "onsale". In all three the local is called `gk3`. The name is unclear and tells the reader nothing. Other files in the same cleanup are swapping names like `iagr`, `rews` and `its2` for `request`, `digests` and `order`, so this file should follow the same rule.

I'll rename each `gk3` to `gateway`. That is the last word of the type name in lower case, so the word carries the meaning without adding anything. Another file calls its gateway `gw`, but I prefer the full word here, since the point of the change is readability. The locals are separate in each method, so the renames can't clash with each other. I do need to check that nothing named `gateway` is already in scope in these methods or in the using block. I also need to make sure every use of `gk3` is updated, not just the declarations. The arguments, the return values and the "onsale" filter all stay as they are.

This is a pure rename inside method bodies, so there is nothing new to test. The existing behaviour is what needs pinning down. A clean build is the main check. If there are tests for stock-quantity updates or the seller category list, they should pass without any change.